The Import and Export number items in the phone list page's menu do not open their dialogs properly: the dialogs never get the main window as owner, or the click fails outright. Both should open as modal dialogs owned by the main window, with the list still reloading after a successful import.

Today both mnuImportShomareh_Click and mnuExportShomareh_Click set the dialog's Owner with CType(Parent, Window). That assumes the page's direct parent is a Window. But Daftar_e_Telephone is hosted inside the main window's Frame, so Parent is not the Window. If Parent is some other element, the cast probably throws an InvalidCastException. If it is Nothing, the dialog probably opens with no owner. Either way, the existing comment on the import handler ("Parent must be a Window for this cast") names an assumption that does not hold here.

I will use Window.GetWindow(Me) instead. It walks up to whatever window hosts the page, so it works however deep the Frame nesting is. I am not adding a helper or another Parent-walk. The import path keeps its existing behaviour: it refreshes the xmlDP XmlDataProvider only when ShowDialog returns True. I will update the comment there to say why GetWindow is used. Any other dialogs that set Owner from Parent in Frame-hosted pages still need a look. Unit tests are awkward for this. A manual check that both dialogs open centered and modal over the main window, from the page inside its Frame, is the practical verification.